Weapon collision scripts read the body-part and wall tag strings from ObroVan, a specific boss/character class, so every weapon depends on that class just to classify what it hit. Tag names should come from a shared, game-wide place so weapon logic doesn't depend on one boss implementation.

Right now StickyBombWeaponScript decides in its collision handler whether it hit a boss or a wall by comparing the collided object's tag against ObroVan.TAG_BODY_PART and ObroVan.TAG_WALL. The same pattern repeats across the other weapons: grenade, landmine, coin, corn bomb, blowfish, watermelon, caltrops, mini bombs, dubstep gun and hadoken. Tying shared tag strings to ObroVan probably means removing or renaming that class would break every weapon, and new bosses would quietly rely on it too.

I'll move the tag definitions into a neutral GameConstants holder and point every comparison at it, keeping the string values identical so prefab tags still match. Behaviour must stay the same: the velocity thresholds, the attach logic and the sounds are untouched. I still need to check the remaining references to ObroVan's tags outside the weapons, and then decide whether to keep them as aliases or drop them. A test should confirm that body-part and wall hits still go down the same branches.